On the first-person farm, the robots do not work the way the player expects. The container the player builds does not take the oranges the fruit robot brings or seeds for the planting robot, and the player cannot store seeds in it from the container panel. After a save and reload there are two fruit robots instead of one, and the bush a harvested tree leaves comes back without its plot. The wanted result: the player stores seeds in the container, the fruit robot delivers oranges to it, and the planting robot fetches the seeds and plants the field. A reload should bring back exactly the one saved robot, the bush on its plot, and the player's remaining items.

Right now the J35 test only checks that the fruit robot harvests one tree. It never follows the oranges anywhere. The planting robot exists in the scene but nothing in the test hands it seeds. J36 shows the gaps in the reload path. It looks for the loaded robot with `Single(r => r._currentCollectionCount > 0)` because a second, empty fruit robot is also there. It asserts that the bush comes back with a null `_myDirt`. And it has the player build a fresh container for the robot to deliver to, instead of using the one that was saved.

Each of these has its own cause. The scene builder instantiates a fruit robot on every start, and the SaveLoader also restores the saved one, so a reload leaves two. `PermanentPlant` creates its `_myReplacement` bush but never passes its `_myDirt` on, so the bush has no plot, and harvesting it cannot free the plot. The container's bring-to setup probably does not list "Orange" and "Seed", so the goal managers it registers with have nothing to route. The container panel has no skill bar to read a selected stack from, so storing from it probably cannot work.

For the robot, I will create a new fruit robot only when no save exists under the SaveLoader's `_playerIdentifier` with the "+2" suffix, and let the SaveLoader restore it otherwise. Removing a duplicate after loading would be the other option, but it means picking which robot to keep, and that feels backwards. For the bush, the simplest fix is to set the replacement's `_myDirt` to the tree's own dirt in the same place where `_growStemThreshold` is already set. The saved record then carries the plot, and its own harvest frees the plot again.

In the scene, I also need to give `containerUI` the skill bar, so the "click ContainerPanel StoreSelectedItem" action has a selected stack to store. I need to set the container's `_bringToItemTypes` to Orange and Seed too. The planting robot already has `_maxBringFromCollectionCount` set to 3, so it should fetch seeds in batches. The J36 comment should say that the robot is saved with the farm and that the player's items come back. I still need to check that the player inventory really round-trips through the save, since the new assertion depends on it.

Now the tests. In J35, after opening the container, I select slot 2 and store, then assert that the inventory has no seeds and the container holds 8 items. Later I wait until the fruit robot's `_currentCollectionCount` drops to 0 and check that the Items text contains "Orange x2\n". I take the field placed at (3, 0.05, 4), wait up to 1500 steps for every `Dirt` in it to be `planted`, and assert that each plot has exactly one `PermanentPlant` whose `_myDirt` is that plot. The "exactly one" part guards against double planting.

In J36 the bush should come back with `_myDirt` equal to plotA. `Assert.Single` should hold for the fruit robots, and the loaded robot should carry 2 oranges. The saved container at (2, 0.5, 1) should be fetched directly, and the loaded robot should deliver into it without the player building anything. The inventory should read 1, 8, 4, 1, 2, 1 for Ho, Seed, Fence, Gate, Field and Container. The mine and the error-free run should stay asserted as before.